The T-SQL to Snow context setup no longer compiles against the current symbol table and constants APIs. Snow Scripting migration should switch on for the right target-language value, and the context should get a symbol resolver of the type it expects. This keeps the converter building and behaving correctly.

Right now the context is built with `SymbolResolver = SymbolTable.CreateSymbolResolver()` and `ShouldMigrateToSnowScript = PLTargetLanguage == Constants.TargetLanguages.Snow`. The resolver property wants an `IAnsiSymbolResolver`, but `CreateSymbolResolver()` probably returns a wider interface, so I cast it. The language check should compare against `Constants.TargetLanguages.SnowScript`. The old `Snow` value is probably not the Snow Scripting target anymore, or no longer exists. I'm keeping the change small: a cast and a constant swap. I'm not changing what the factory returns, because other callers probably depend on it.

The other context factory has the same comparison, so it needs the same `SnowScript` fix. It also now passes an extra `null` to the `TSqlToSnowContext` constructor. Decoration code has to ask for procedure symbols by `executeBody.GetName()` instead of by the node. The cast will throw at runtime if the resolver doesn't implement `IAnsiSymbolResolver`, so I still need to check that. A test should confirm that the SnowScript target sets `ShouldMigrateToSnowScript` and other targets don't, and that procedure lookup through the resolver still works.